The CEvent and CMutex wrapper classes compare boolean results against `true` before turning them into integers. The redundant comparisons draw analyzer warnings and hurt readability. The wrappers should read cleanly and keep returning 1 on success and 0 on failure.

Today `__CEvent__.Reset`, `Set` and `Wait` call the base method, compare its bool result with `== true`, and map it to 1 or 0. `__CMutex__.WaitForMutex` does the same. A bool compared to `true` is just the bool itself, so the comparison adds nothing. I am removing it and using the base result directly in the conditional. This changes no behaviour, since there are no nullable bools involved, assuming the base methods return plain `bool`. I prefer this to something like `Convert.ToInt32`, which would also work, because it keeps the explicit 1/0 mapping readable and matches the other wrapper methods.

The same cleanup pass touches a sibling generated-style file, where a stray semicolon after a class body goes. Similar `== true` patterns elsewhere probably deserve a look. A test should check that each wrapper still returns 1 when the base call succeeds and 0 when it fails or times out.